The report runtime's tests do almost nothing. The only test opens the runtime with preview off, saves a screenshot and prints, but checks nothing. Two defects also go unnoticed. The lines-per-inch option, which the Report Generator's Options form saves as a character code, is read as text. The sketch and addition card fields show the wrong card name. I want tests that check what the runtime shows when it opens, the preview page count, the printed content (including a value-table lookup and a sketch), and page ejects. These should run against the real sample workstation, and the two defects should be fixed so they pass.

Today the single test opens the runtime with PRC_PREVIEW=NO and shells out to `import` to grab the screen. It then calls Process_Start(False) directly and asserts nothing, so a broken report still passes. Its sheet covers constants, fields, totals, calcs and additions, and ends with an S line. It has no value-table line and no zero-values line, so those paths are never printed. I want the sheet to gain a C "STYLE" label, a V line for C-Type 03 Item 005 against value table 050, and a "Print Zero Values Mode Off" line. The final S line then becomes line 13.

A value table needs data in the workstation. I'll write table 050 the way Net202 lays it out. The header file is U202N050 plus the user suffix: 168 bytes, then 24 bytes per row and column header. Its rows are STYLE 1 to 3, with one column and one 12-character name. The cell file U202N050 holds RANCH, COLONIAL and CAPE COD. The first parcel should then print "STYLE         CAPE COD".

Once the test reads the options back, two runtime bugs surface. ud_opt_lpi is assigned straight from Mid of the index record, which converts the character's text. The existing comment admits a non-digit throws on the Byte conversion, and the Options form stores lpi as a character code, as it does cpi. So lpi has to be read with Asc, like ud_opt_cpi next to it. Second, txt_sketch_card and txt_addition_card index card_names with the card number as is. The sample options give card 3, and the expected text is "3 RBLD", so the lookup is probably off by one and should use the number minus one.

For the tests, I'd rather click Button_Start than call Process_Start, so the same path a user takes is exercised. The opening test checks ListBox1 has 13 items and the V line's formatted text. It also checks the one calc in ListBox3, cpi 10, lpi 6, 11 inches per page, both card fields, the two selection group captions, and cb_ct3. For the preview, Button_Start blocks while the preview is up, so a 200 ms WinForms timer scans Application.OpenForms for a UniversPreview. It waits until PageCount is above zero and the cursor is back to default, so page building has finished. It then records the count and closes the form. Selfil 001 reads eight parcels, two of them twice for a second series, so I expect 10 pages, and the runtime disposed afterwards.

The print test goes to the default printer, which is CUPS' PDF printer here. It polls $HOME/PDF up to 60 times at 500 ms. It only considers PDFs written after the start time minus one second, to skip older output. It runs pdftotext -layout and accepts the file containing both "PARCEL SHEET" and "0202-003". It splits page one on form feed and right-trims each line. It then pins lines 1 to 6 exactly: parcel id, owner, "$210,000" total, the 90 PCT calc at 189,000, the addition text, and the style value. For the sketch, I only assert that "1S FR", "GAR" and a bare "40" appear somewhere, since their exact placement depends on drawing.

Eject needs no printer. A PrintController subclass counts OnStartPage calls and hands back a Graphics over an 850×1100 bitmap. A three-line report prints item 002, ejects, then prints item 003. That should give two pages per record, 20 in all, which shows that eject continues the same record rather than advancing it.